Three discount amounts come out wrong at the register. If the cashier opens the flat-discount keypad on the checkout screen and cancels, the flat discount they already entered is replaced with another value, so the amount billed changes. If an item with a per-unit flat discount is added again, its row total drops only the percent part and ignores the flat cut. If the item dialog is cancelled, the line discount it reports adds yen to a percentage. Each case should give the correct yen amounts, because these figures feed straight into what the customer pays.

In `kaikei_nebiki_MouseClick` the keypad is seeded from `kaikei_waribiki.Text`, not from `kaikei_nebiki.Text`, and its result is then written back into `kaikei_nebiki`. If the cashier cancels, the keypad probably returns the value it was seeded with, so the flat discount is overwritten with whatever the other box held. The fix is to seed from `kaikei_nebiki`, keeping the existing fallback to "0" when the box is empty. Then a cancel gives back the current flat discount.

When an item is added again, the row's `discount` cell is already set to `wari + nebikigaku_wk`. The `total` cell, however, subtracts only `wari`, which is the percent part. Subtracting the flat part again on its own would repeat that sum. I would rather parse the discount cell that was just written and subtract it, so the total and the displayed discount cannot drift apart. The `long.Parse` on the price still fails for a hand-entered price with decimals. That is a separate problem and I am not touching it here.

In `itemOrder`, the cancel path restores `tanka_`, `nebikigaku_` and `wariritu_` from their originals and then sets `warigaku_kei_ = nebikigaku_ + wariritu_`. That sum mixes yen with a percentage. The dialog should already have a routine, probably `setItemState`, that works out the discount total from the current values. Calling it after the restore gives the same figure the dialog would compute anyway, instead of repeating the formula. I still need to check that it has no side effects that would matter just before `Close`.

The tests should pin down each case with concrete numbers. For the checkout keypad: add coffee, enter 100, then cancel the keypad. The flat discount must stay "100" and the bill must read "400". For the repeat add: give coffee a 50 per-unit flat discount, then add it again. The discount must be "100" and the total "900". For the dialog: build it with price 500, count 2, no flat cut and 10 percent. Cancelling must return 100 from `getWarigakukei`.